In the user-defined property grid, a property type that the document has no value for is shown in a special "not in document" state. It should instead be shown as an ordinary row ready for a new value to be added. The workflow property grid should behave the same way.

Today the grid sets the row mode to PropValueState.RowMode.PropertyTypeNotInDocValues in two cases. The first is when Docs[0].PropValueAndTypeUserDefined is null. The second is when the document has user-defined values but the line's property is not among them. In both cases it then calls Load_ComboCell(null, true). The separate mode probably makes these rows behave differently from rows where the user adds a value, even though the user does the same thing in both. I will set RowMode.Add in both branches and keep the Load_ComboCell call as it is.

When isReuseIndexes is true, the line is still marked with HasRemoveIndexBeenClicked, and I leave that alone. The workflow props view has the same two branches, keyed on PropValueAndTypeWorkflow, so it needs the same change. Whether PropertyTypeNotInDocValues is still used anywhere else, or can be dropped from the enum, still needs a look. A test should check that a document with no user-defined values, and a document missing one property, both produce lines in Add mode, and that the removed flag is set only when indexes are reused.